A few gameplay regressions need fixing and pinning down with tests. The bottom gameplay UI ignores its own anchor when the panel has an offset: it picks up the top UI's position instead of sitting at the offset. A ball that is counted back in after a round has already ended can start a second round and push the brick rows down again. Asking the background music to play a clip name that doesn't exist should do nothing harmful, and the title track should keep playing normally.

In PanelGameplay, the banner layout code turns a world point into the top UI's local position and assigns it to root_topUI. It then reuses the same pos variable for the bottom UI, overwriting only z and adding offset. So the bottom UI inherits the top UI's x and y plus the offset, instead of just the offset with the bottom anchor's z. Resetting pos to zero before the bottom computation is the smallest fix and keeps the top path as it is. To test it, I set the panel's offset to (1, 0, 0), refresh BannerMode.BOTTOM, and expect the bottom child's local x to be 1. I then set the offset back to zero and refresh again, so the existing camera, top and bottom values are still checked without the change leaking into them.

For the round flow, a stray ReduceWaitBall after the round has already wrapped up probably drops the wait count again and triggers the end-of-round step a second time. The test shoots on a small saved board, runs enough frames for the round to end, and records the last row's y. It then calls ReduceWaitBall once more and checks that the row has not moved.

For sound, the fix probably belongs in the sound code rather than in this test. Here I call PlayBackgroundSound with an unknown name just after opening PanelMain and check that the title clip still plays exactly once.